The NotificationType names are inconsistent. Some fold the recipient into the name (AbsenceRemovedAbsentUser), some add a "For" (AbsenceStartedForReplacingUser), and some leave the recipient out entirely (AbsenceStarted, WatcherAdded). This makes it hard to tell which notification goes to whom. Every notification type should follow one naming scheme that pairs the event with its recipient. The absence-removed notifications should also carry importance levels that match the current importance vocabulary.

The absence-removed generator excludes the origin user first. It then sends one notification to the absent user and one to the replacing user, each under its own NotificationType member. StoreNotification then picks the importance: High when the type is the absent-user one, Normal otherwise. The enum members mix several patterns, so I'm settling on Event_Recipient across the board, for example AbsenceRemoved_AbsentUser, AbsenceRemoved_ReplacingUser and ErrorMessageFromUnknownEmailAddress_RootAdmin. Underscores mark the event/recipient boundary more clearly than concatenation or a "For" infix, so I'm using them instead of patching just the worst names.

The importance comparison has to follow the renamed member. Otherwise the absent user silently drops to the lower level. I'm also mapping High and Normal to AttentionRequired and Information, which I assume are the ImportanceType values the rest of the code now uses. That assumption needs checking against the enum.

The rename touches the enum itself, every generator and any templates or mappings keyed on these names. I also need to check whether the enum is persisted by name, since stored rows would otherwise stop resolving.

A test should confirm that the absent user gets AttentionRequired and the replacing user gets Information, and that the origin user is never notified.